After uploading a level from the editor and playing the uploaded copy, pressing exit does not bring the author back to their own work. The way back should reopen the editor on the original level under its local name, so nothing is lost.

The upload path in levelEditor keeps the local name in Levels.oldCurrentLevelName and then points Levels.currentLevelName at the server's user_levels copy for play. Nothing stores the editor's work in a place the return trip can load it from. The work should be saved into "TestTrial" just before the name is switched to the server URL, and the comment should say so. I prefer that over leaning on the server copy because the local name has to come back, and the test-play slot is probably what the editor already reads from when it returns. The return path itself still needs a look to confirm it loads TestTrial and restores oldCurrentLevelName.

The online test should pin this down. Before uploading, it overwrites TestTrial.xml under data/Levels with an empty "<level />", so a pass cannot come from stale test-play content. After PlayToTheDoor, it clicks exitButton and runs the engine 0.5 seconds. It then asserts that the loaded scene is levelEditor, that exactly one Door-tagged object exists, and that currentLevelName is "mine" again, before going on to the existing list checks.